In the main window's navigation, the Presets and Fields entries lead nowhere because they have no page behind them. Selecting either should open a working page for managing presets or fields, the same way Home does, so users can reach these features from the sidebar.

CreatePages builds the list of MainPageItem entries for navigation, and each entry carries a factory that creates its page. Only "home" has a factory: it builds a HomePage whose DataContext is a HomePageViewModel made through ActivatorUtilities.CreateInstance against AppHost.Services. The "presets" and "fields" entries pass null, so choosing them probably shows nothing. Since PresetsPage/PresetsPageViewModel and FieldsPage/FieldsPageViewModel now exist, I'll give both entries factories that follow the Home pattern exactly.

I'm staying with ActivatorUtilities rather than registering the view models in the container. That way the view models get their constructor dependencies injected, a fresh instance is built each time a page is created, and the setup stays consistent with Home. Triggers, watch folders, theme and engines keep their null factories for now. I still need to check that every constructor dependency of the two new view models is registered in AppHost.Services, because CreateInstance will throw on any that are missing. A test should navigate to "presets" and "fields" and check that each resolves a page with the matching view model as its DataContext.